BlockScoreHandler's completion callback spells out its null check with explicit casts to UnityEngine.Object, and the file imports System.Runtime.CompilerServices. Both add noise. The code should read plainly while keeping the same destroyed-object check, as part of a wider readability tidy-up.

In the OnComplete delegate of the scale-up Sequence, the assert casts both sides to UnityEngine.Object before comparing with null. The class is a MonoBehaviour, so a plain `this != null` already binds to UnityEngine.Object's overloaded inequality operator. That operator also reports an object that is destroyed but not yet collected as null, which is exactly the case the existing comment warns about when a scene changes. Dropping the casts keeps that behaviour, and it matches the `if (this != null)` guard just below. The System.Runtime.CompilerServices import probably has no users here, but I still need to confirm the file compiles without it.

I'm not changing how the assert message reads, and I'm not adding a guard, because this is a readability pass like the renames and temporary-variable cleanups elsewhere. A test only needs to show that destroying the handler before the sequence completes still takes the same path through the assert and the guard.